The same "copy any image into 24 bpp RGB over a white background" logic is written out twice, once in the BookDriveEditorPro filter chain and once in the SelroNix image loader. Both places should share one conversion so they cannot drift apart in how they treat transparency or size.

Today the filter chain checks whether imgSrc is 8 bpp indexed or 24 bpp RGB. If it is neither, it allocates a 24 bpp Bitmap of the same size, clears it to white and draws the source into it. The SelroNix loader does the same thing by hand before it calls LockBits. Two copies of this routine can drift: one could drop the white clear and let transparent pixels become black, or change how the image is drawn. I am putting the conversion in Process.Imaging.Image, next to CreateGrayscaleImage, as a static ToRgb24 that returns a new Bitmap the caller owns. Both call sites then use it. Behaviour should stay the same, because the helper keeps the white clear and draws at the source's full width and height.

In the filter chain the result is still assigned to imgProc, and the pixel-format check is unchanged. In SelroNix the helper's result goes straight into the using block, so disposal is unchanged. The loader still reads w and h from source.

A test should cover two things. First, a 32 bpp ARGB image with transparent areas comes back as Format24bppRgb with those areas white. Second, the dimensions match the source.